The access control type used by web interface configurations has member names that don't say whether a list of items grants or refuses access. The enum now uses allow/deny names. The application-host access check must keep its exact behaviour under those names.

Today the app-host check switches on accessControl.AccessControlType. All grants access. SpecificItems grants it only when IsAppHostInList matches the host's DNS name or SIDs against AllowedSpecificItems. ExceptSpecificItems grants it unless the host is found in DeniedSpecificItems. The enum in Models.WebApp.WebInterfaceConfiguration.Common is getting clearer member names: AllowAll, AllowSpecific and DenySpecific. The new sign-in checker for users reasons in exactly those allow/deny terms, so once the members are renamed this switch no longer compiles.

I'm only renaming the case labels here. I'm not adding aliases or mapping old names to new ones, because two spellings for one value would bring back the ambiguity. The branch bodies and the item lists stay as they are. Other users of the enum probably need the same rename, along with any persisted or serialized form of these values, and I still need to check both. A test should pin down that each of the three modes gives the same allow/deny result for a listed host and an unlisted one. It should also cover the default branch.